Several small problems in the USB share interface need fixing. IsLocalMacAddress rejects a local MAC address written in lowercase, even though users commonly type it that way. ClickKey2 and ResetUSB swallow exceptions without a trace, which makes failures hard to diagnose. The device-loading error path also leaves its attach event handle open. Lowercase addresses should match, these failures should be logged, and the handle should be released.

IsLocalMacAddress trims the input and strips dashes and spaces, then compares it with what PhysicalAddress.ToString gives, which is uppercase hex. So "aa-bb-cc-dd-ee-ff" never matches. The existing test even asserts that the lowercase form returns false. I'll uppercase the string along with the trim, before the dash and space removal, and update the comment to match. A null input still throws inside the try, and the test expects false for that, which probably comes from the existing catch. That test needs to flip to expect true for the lowercase MAC, while the padded uppercase case and the null case stay as they are.

The catch blocks in ClickKey2 and ResetUSB are empty, so a non-JSON reply or a network error just returns ERROR with no record of why. I'll write e.Message to DebugLog.Out in each, labeled with the method name, and leave the return value unchanged. The comment in ClickKey2 will say that exceptions are now logged. On the device-loading failure path, the code sets m_lock and returns without disposing m_atachEvent. I'll close it and set the field to null so the next attempt starts from a clean state. Other code that touches m_atachEvent probably needs a look to confirm it handles the null.